The modem data handler in the unit tests can run past the end of its two 1024-byte arrays. This happens when more than 1024 bytes are waiting in a single DataReceived event, or when a modem line grows past 1024 bytes with no carriage return. The handler should take long bursts and runaway lines without overrunning, so that a test run keeps going.

Right now the DataReceived handler reads imodem.IOPort.BytesToRead bytes into buffer, which is only 1024 bytes long. If the port holds more than that, the Read call is asked for more than the array can hold. On top of that, message fills one byte at a time through midx with no bound, and midx only goes back to zero after a carriage return. A stream with no '\r' would keep writing past index 1023. The remarks on both fields already say this, so those remarks must be rewritten to describe the new behaviour.

For the read, I will cap the count at the smaller of buffer.Length and BytesToRead. Bytes beyond the cap stay in the port and probably come through on a later event. For message, when midx reaches message.Length I reset it to zero before the store. The partial line is dropped and a new one starts. I choose this over growing the array, because a line that long is almost certainly garbage. A test should feed in more than 1024 bytes, with and without '\r', and confirm there is no exception and that later complete lines still parse.